The keybind row label in KeyEntry has its font size fixed in code. Settings rows should take their label size from the shared theme, as the description text already does. That keeps the keybind rows consistent with the other rows, and one theme change then restyles all of them.

KeyEntry builds its label with UI.AddText and passes a literal 14 for the size. The same 14 is repeated in VanillaBindEntry, SliderEntry and two rows in another config file, one of them a toggle row. ChoiceRow's description already reads its size from Theme.Defaults["font-size-small"] and casts it to int. So the theme dictionary is the intended source, and the label size is the odd one out. I will read Theme.Defaults["font-size-label"] with the same (int) cast. That keeps AddText's signature unchanged and avoids adding a local constant, which would only move the hard-coding somewhere else.

The "font-size-label" key has to exist in Theme.Defaults, probably set to 14 so nothing shifts visually. A missing key would throw while the row is being built. The same swap has to happen in the sibling entries so they stay lined up. The slider's value text needs a "font-size-value" key too. A test should check that both keys exist and that a built KeyEntry label's fontSize matches the theme value.